The six-month bonus tier is sometimes wrong when the six-month target is met but the twelve-month target is not. The 100% and 150% six-month tiers check their upper limit against the twelve-month achievement ratio, not the six-month one. A salesperson can then land in the wrong tier or get no six-month bonus at all, even though six-month achievement alone should decide it. The upper bound of each six-month tier (below 150%, below 200%) should use the same six-month ratio as the lower bound. This matters because these figures feed real bonus payouts.

In the branch that assigns the six-month bonus, each tier tests a lower bound on bonus_year_6_bulan_bersih_pencapaian / sum_buttom_six_month × 100. The 100% and 150% tiers then test their upper bound on a different quantity: bonus_year_12_bulan_bersih_pencapaian / target_bonus_year_12_bulan_bersih_pencapaian × 100. The 200% tier has no upper bound and is fine. The two ratios can differ a lot. Someone at 120% for six months but 160% for twelve fails the first tier's "< 150" test, also fails the "≥ 150" tier, and falls through to whatever the following branches do. That is probably no six-month bonus at all. The reverse mismatch can leave a person in the 100% tier when their six-month figure alone says otherwise.

The fix is to make both halves of each range test the same six-month ratio, so the tiers become contiguous, non-overlapping intervals [100,150), [150,200) and [200,∞). I could compute the ratio once into a local and compare against that. It would be tidier, but the block appears twice in this file (near the EXIT_SUM_YEAR_6_BLN and EXIT_SUM_YEAR_6_BLN_3 sections), and the neighbouring files use the same inline style. So I keep the edit minimal and just swap the operand in the four comparisons. Both copies must change together or the two code paths will give different payouts for the same data.

The same defect exists in related incentive forms. In incentive_bonus_2in1 the tier checks mix kumulasi / kumulasi2 with target6bln / target12bln. Its six-month window loops also run to the wrong bounds. In incentive_bonus_tm the inner j3 loop reads ListView1.Items(j2) instead of j3, so it sums one row repeatedly. Those get corrected alongside. In this file I only touch the tier comparisons; whether its window loops have similar bound problems still needs a look.

Edge cases: a sum_buttom_six_month of zero would divide by zero. The change neither adds nor removes that risk, since the lower-bound test already divides by it. Achievement of exactly 150 or exactly 200 should land in the higher tier, and with consistent operands it now does. A test should feed a six-month achievement of, say, 120% alongside a twelve-month achievement above 150%, and expect the masa_6bulan_100_bonus amount. A mirror case at 170% six-month with a low twelve-month ratio should expect masa_6bulan_150_bonus. Boundary values at 100, 150 and 200 should be covered in both code paths.